The `skip` method of the CLOB character reader is hard to follow because its locals have meaningless names, `num` and `num2`. Readers cannot easily tell which value is the running total skipped and which is the count left in the LOB. Rename these locals so the buffer-then-LOB skip logic reads clearly. Behavior, return values and exceptions must stay exactly as they are.

Today `skip(long skipBy)` first tries to satisfy the request from the buffer. If `count - pos >= skipBy`, it advances `pos` and returns. Otherwise it consumes what is left of the buffer, moves `pos` to `count`, and computes the characters left in the LOB as `m_clob.length() - m_lobOffset + 1`. It then advances `m_lobOffset` by whichever is smaller, the outstanding request or that remainder. The total goes into `num` and the remainder into `num2`. Those names hide the fact that `skipBy - num` is "what is still owed". I'll rename them to `skipped` and `remaining`, which match what the comments already describe. A larger restructuring, such as folding the two branches into a min, would change how the code reads beyond what's asked, so I'll keep the control flow untouched. The same naming is probably worth applying in the sibling reader, writer and input stream classes that have parallel skip, read and write loops, so they stay consistent.

Nothing semantic moves. The comparison stays `>=`, the `+ 1L` stays, and the cast to int on `pos` and the SQLException-to-IOException wrapping remain. A test should pin that down. It should cover a skip that fits in the buffer, a skip that spills into the LOB, and a skip past the LOB end that gets capped. In each case it should check both the return value and where the next read starts.